The OneDrive service connector no longer builds against the current connector SDK. The SDK's status codes, log levels and document reference types now use new member names (for example `Success`, `NotFound`, `Unauthorised`, `Warning`, `Error`), and the connector still uses the old ones. The node lookup, child listing, upload and download actions all need to compile again. The status each one reports must not change: success, bad path, re-authorisation, or the login status passed through. Integration Services loads connectors through the SDK, so a connector that fails to build cannot be shipped.

The node-lookup and child-listing actions in this file all follow one pattern. They call `_connector.CreateClient` and compare the login status against `StatusCodes.SUCCESS`. On failure they log `LogLevel.WARNING` "Error logging on" and pass the login status through with that message ahead of the connector's errors. Failed lookups, non-folder paths, failed listings and general exceptions come back as `StatusCodes.E_BADPATH`. A `OneDriveClientException` carrying `HttpStatusCode.Unauthorized` maps to `StatusCodes.REAUTH`. Any other exception is logged with `LogLevel.ERROR`.

The SDK these actions compile against now names those members differently. `SUCCESS` is `Success`, `E_BADPATH` is `NotFound` and `REAUTH` is `Unauthorised`. On the logging side, `WARNING`, `ERROR`, `DEBUG` and `TRACE` become `Warning`, `Error`, `Debug` and `Trace`. The old identifiers no longer resolve, so the project fails to build. Nothing about OneDrive behaviour is wrong. The code simply has to speak the SDK's current vocabulary.

I rename each use in place rather than adding constants or aliases inside the connector that map old names to new. An alias layer would hide the SDK's real names from anyone reading the actions. It would also go stale on the next SDK change, and it buys nothing because the mapping is one to one.

I keep the control flow untouched. The login-status passthrough, the `browse_result == null` check for "Path was not a folder", the `browse_result?.ErrorMessage` fallback and the `when` filter on the 401 catch all stay as they are. The existing comments still speak of a "bad path" and of REAUTH. They describe the meaning of the result, not the identifier, so I leave them.

One thing I want to confirm rather than assume is that `NotFound` really is the SDK's new name for what `E_BADPATH` used to mean, and `Unauthorised` the same for `REAUTH`. "NotFound" reads narrower than "bad path". The comments here say the caller deliberately cannot tell not-found apart from other errors, and that stays true under the new name. But if the SDK gives these members different underlying values, any host or stored data relying on the numbers probably needs a look.

The same renames run through the sibling actions in this namespace. The upload action also uses `DocumentReferenceTypes.ARBITRARY` for the DOCID reference, and the SDK now calls that `Custom`. The content-stream action uses `Debug` logging and the same status mapping. Other places in the project that touch these enums probably need the same treatment before the solution builds. A compile of the whole solution is the real check that none are missed.

For tests, the useful thing to pin down is the contract a host sees through the SDK, not the spelling. That means a host-side context that records log lines, settings built the way Integration Services builds them, and a connector loaded from the connectors output folder. Against that setup, I want to assert four outcomes. A successful call returns `Success`. A missing path returns `NotFound` with the client's message. An unauthorised client returns `Unauthorised`. A login failure returns the connector's own status with "Error logging on" first in the errors. The log entries should carry the renamed levels, so a mismatch between connector and SDK shows up as a failing assertion rather than only at load time.